The per-model printer statistics classes refer to the printer being read through cryptic field names. The Ricoh and Kyocera classes use bx and the Brother classes use __Data. That makes these classes hard to read and inconsistent with each other and with the constructor parameter, which is already named printerDevice. Every model class should refer to the device it reports on by one clear, shared name. Behaviour must stay exactly the same: the same SNMP reads, the same capability flags, the same counter and supply handling, and the same firmware strings.

Each manufacturer class, such as RicohMPC6003, takes a PrinterDevice in its constructor. It stores it in an inherited field called bx, or __Data in the Brother models, and logs the manufacturer, model and resolved IP. Every override then goes through that field. GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan set flags on it. LoadCountersList adds a Total counter read from a Ricoh-specific OID and walks a copy of CountersList. GetFirmwareVersion joins two SNMP responses with "¬". Nothing is wrong at run time. The problem is that the name tells a reader nothing, and it differs between manufacturer families for what is clearly the same concept.

The field is assigned in every subclass constructor but not declared there, so it probably lives in a shared base statistics class. I'll rename it there to printerDevice and update every subclass in one pass, not just this file. Another option is to keep bx and add a second, better-named property that points to it. That would leave two names for one object and keep the clutter, so a straight rename is cleaner.

Naming the field the same as the constructor parameter creates shadowing. Inside the constructor I have to write this.printerDevice for the assignment, or the parameter would be assigned to itself and the field left unset. Elsewhere the bare printerDevice resolves to the field. I'll check every method that has a local or parameter also called printerDevice, because there a bare reference would now silently mean something different. That includes any base-class method that takes the device as an argument. The Kyocera and Brother classes need the identical treatment, including the HLL5212 supply parsing and the counter removal loops. Any other manufacturer folders still need a look so none keeps the old name and breaks the build.

Since this is meant to be a pure rename, a test should pin down behaviour, not structure. For a given PrinterDevice, each model class should still set the same capability flags. GetFirmwareVersion should still return the two responses joined by "¬". LoadCountersList should still add a Total counter with the value from the Ricoh OID. A clean compile across all subclasses is the main check.